In UI_Effects, the field that holds the image colour at the moment a fade begins is named `a`. The name says nothing about what the field stores, so the fade code is hard to read. Rename it to something descriptive. Fade behaviour must not change.

UI_Effects keeps a Color field `a`. The fade setup method assigns it from `image.color`, together with `alpha`, `timeToFade` and `currentFade`. The per-frame fade update then lerps from `a` toward black with the target alpha, using `currentFade` as the interpolation factor. Someone reading the lerp has to trace where `a` is set before they can see that it is the starting colour. A one-letter name also sits awkwardly next to `alpha`.

I'll rename the field to `fadeStartColor` and update its assignment in the setup and its use in `Color.Lerp`. That is a pure rename. The assignment, the lerp and the `currentFade` step stay exactly as they are, so every FadeType should behave the same. The field is private by default, so nothing outside the class can refer to it. I only need to check for uses inside this class. A test would check that a fade still starts from the image's current colour and ends at black with the requested alpha.